The test that exercises registration across the update, late-update and fixed-update managers is hard to read. Every register and unregister of a ticker is spelled out as three near-identical calls, once for each manager, with a loop mixed in. This hides the sequence of events the test is actually checking. The test should read as a clear series of register and unregister steps per ticker, with the same behaviour and the same expected log.

Right now the test registers `ticker` with `UpdatableManager`, `LateUpdatableManager` and `FixedUpdatableManager` one line each. It then loops over `kept` and `dropped` to do the same, and later unregisters `dropped`, `ticker` and `kept` and re-registers `kept`, each as three explicit calls. The order of operations is what the test is really about: dropped removed before the first frame, ticker and callback removed after it, kept unregistered and re-registered before the second frame. That order gets buried in repetition, and it is easy for one manager to be missed in a future edit. I'll add two local functions inside the test method, `Register(Ticker)` and `Unregister(Ticker)`, each touching all three managers in the same order the inline calls use. Then each step becomes one line.

I prefer local functions over a class-level helper because only this test needs them and they can close over nothing special. They also keep the test self-contained. The callback registration stays a direct `AddUpdateCallback`/`RemoveUpdateCallback` call, since it only involves `UpdatableManager`. The calls must happen in exactly the same order: `Register(ticker)`, `Register(kept)`, `Register(dropped)` before `AddUpdateCallback` keeps the manager order and thus the log order. The existing `Assert.Equal` on the log should pass unchanged. If it passes, that shows the refactor preserved behaviour, so no new assertions are needed.